Loading servers and tables in the explorer leaks SQL connections whenever opening succeeds but the schema query fails. In that case the exception skips the Close call, and the connection stays open until the garbage collector gets to it. Connections should always be released, even on failure, so repeated browsing or errors cannot exhaust the pool or hold sessions open on the server.

In the server-loading method, the code creates a SqlConnection, opens it, calls GetSchema("Databases") and then calls Close explicitly. LoadTables does the same with GetSchema("Tables", ...) and the catalog/schema/name/type restrictions. If GetSchema throws, Close never runs, so the connection is left open and unreturned to the pool. The comment notes that Open failures propagate to the caller and that nothing catches them during Load. That behaviour should stay as it is. The only fix needed is that the connection gets disposed on every path.

A using block is the idiomatic fix and is simpler than try/finally with Close. It disposes even when Open throws. I declare the DataTable outside the block so the tree-building code that follows still sees it, and the connection is closed before any nodes are built. That also keeps it from staying open longer than needed. The restriction arrays, the "BASE TABLE" filter and the propagation of exceptions stay unchanged. The same pattern appears in GetTables elsewhere in the project, so I apply it there too. A test should check that a GetSchema failure still propagates and that the connection ends up closed afterwards.